The IAP purchase object controller fails when a store product is shown on sale before its purchase information has arrived, because it dereferences a missing PurchaseInformation. The sale button should still render. Until purchase details exist, it should show the regular amount rounded the way a sale amount is.

In the sales branch, IAPPurchaseObjectController turns on SalesContainer. It then builds the sale text by passing StoreProduct.PurchaseInformation.ProductIdentifier to PremiumCurrencyStoreProduct.GetSalesAmountForProductIdentifier. If PurchaseInformation is still null, for example before the store has returned product data, reading ProductIdentifier throws. The title texts are then never filled in. I don't want to skip the whole sale display. Instead I'll pass an empty identifier when PurchaseInformation is null. My understanding is that GetSalesAmountForProductIdentifier falls back to the regular amount rounded as a sale's when it finds no match, but I still need to confirm in that method that an empty string really takes that path and does not throw or return zero.

I'll put a short comment next to the guard so the fallback behaviour is clear to the next reader. The rest of the method, which formats with ButtonAmountFormat and fills each non-null title, stays as it is. A test should give a product that is on sale but has null PurchaseInformation. It should check that no exception is thrown and that the titles show the rounded regular amount. A second case should check that a product with purchase information still shows its sale amount.